Calculation results report their status in several different ways. In this controller a successfully calculated value (per-module input and output address space, the largest rack width, the CPU's maximum input and output address space) carries the neutral "None" status. Sibling controllers use Green, AsCalculated, Negative or NotAvailable for the same meaning. Anything that reads these statuses has to know each controller's dialect, and a finished value looks like an unmarked one. Every calculated value should instead say plainly whether it is complete or incomplete, and that should mean the same thing in every device family.

Today this controller sets CalculationStatus.None on a result when the calculation succeeded, and CalculationStatus.Incomplete when it did not. The per-module address-space cells get None when inputComplete or outputComplete holds and Incomplete otherwise. CalculateMaxAddressSpaceInput and CalculateMaxAddressSpaceOutput get None when the catalogue maximum differs from 0 bytes and Incomplete when it is zero. The largest-rack-width result is always None. The trouble is that None reads as "no status", so a real, trusted value looks just like a cell that was never judged. Examples of such cells are the null maximum columns in each module row, and the null Bit result returned when no CPU module is found. Both are built without any status argument.

The sibling controllers have the same problem but spell it differently. The S7-1200 base uses AsCalculated and NotAvailable, and another controller uses Green and Negative. I want every calculation to speak one two-state vocabulary: Complete for a value we stand behind, Incomplete for one built from missing or zero catalogue data. One option is to leave None as the success marker and only rename the others. I don't take it, because it keeps the ambiguity between "calculated" and "unmarked" that this work is meant to end. So here I replace each None on a success path with Complete and keep every Incomplete branch as it is. The conditions stay exactly the same: the inputComplete/outputComplete checks and the `!= 0.As(Unit.Byte)` test. Only the status a success maps to changes.

The edge cases to keep: a zero maximum is still treated as absent data and stays Incomplete rather than becoming a real limit. The rows whose maximum columns are null strings, and the missing-CPU path, keep calling the constructor with no status, so their status stays whatever that constructor supplies. The other controllers need the same move to Complete and Incomplete. Anything downstream that switches on the old values also needs a look, such as colouring in the result table, summary evaluation or report export. If those still test for None, Green or AsCalculated, they will quietly stop recognising good values, and that may be why the old statuses can't simply be left in the enum.

A test should pin down several things. A CPU with a non-zero catalogue maximum yields Complete for both maximum input and maximum output, and a zero maximum yields Incomplete. The per-module input and output cells switch between Complete and Incomplete with the completeness flags. The rack-width result is Complete. The null maximum cells in each row should keep the status they had before.